Server API results in the MyRoom room-purchase dialog are compared against ServerApiResult members that do not match the project's naming scheme: SUCCESS for a completed purchase, and USER_MONEY_LACK for "not enough money". Other screens name these cases differently again. The purchase screen should check success and low-money using the same result names the rest of the client is moving to. Then the dialogs keep behaving the same, and all callers agree on which result means what.

In the room purchase callback, the first dialog line defaults to a result title. It becomes the completion text when the result is SUCCESS, and the room-limit text in the next branch. In the last branch, anything that is not USER_MONEY_LACK gets the generic CHANGE_R_BUY_ERROR text. After the dialog closes, this.enabled is reset, and a SUCCESS result redraws the list through SetPurchaseRooms(m_room_list_acquisition). The problem is naming. Across the client the same outcomes are spelled SUCCESS, OK, USER_MONEY_LACK, MONEY_IS_NOT_SUFFICIENT and DEFICIENT_MONEY, so one meaning has several spellings. The project is unifying on GAMEAPIRESULT_OK and GAMEAPIRESULT_TOO_LOW_MONEY.

I only swap the enum references and leave the branch structure alone. A low-money result still falls through without the generic error text, and the room-limit branch stays untouched. I keep the low-money check as a not-equal test on purpose: reversing it would change which dialog appears. The risk is a result that maps to a different number than before. So the new members need checking against what the server actually returns. A test should confirm that a success shows the complete message and redraws the list, and that low money does not show the generic error.